The title scene builder wires up the start screen's buttons and the game config panel, but it does nothing for the lore store that the start screen references. That panel needs a place in scene setup so it can be built and wired like the other start-screen pieces.

Right now the static TitleScene setup works through the start screen. It adds a Button to m_PrepareToDie, wires it to OnPrepareToDie and gives it a "Prepare to Die" label, then moves on to the GameConfig: it parents the def button prefab, adds components and wires m_CreateGame, m_BackButton and m_HouseRuleButton. The start object also carries m_LoreStore, a uiLoreStore, but no step here ever touches it.

I'll add a static SetUpLoreStore that takes the uiLoreStore and call it with start.m_LoreStore right after the Prepare to Die wiring and before the config section. That keeps each start-screen piece in its own spot. For now the method is an empty stub, so behaviour stays the same. What it should eventually wire depends on uiLoreStore's fields, which I still need to check. Once it does real work, a test should confirm the lore store's controls get their components and handlers. Until then, the only thing to confirm is that m_LoreStore is assigned, so later code doesn't hit a null.